Home settings such as sounds, skip boot, aura, banner, dock and ticker are not read back on the next launch, so choices do not stick. They should persist, and with skip boot turned off the start overlay and start sound should still appear and then clear.

Home's init currently only starts the clock timer. Nothing reads saved preferences, so every render starts from the defaults. My plan is to switch to OnInitializedAsync, because the custom background comes from SecureStorage, which is async. Each setting is read from Preferences, using its current value as the fallback so missing keys keep their defaults. Aura colour and the dock tab then have to be re-applied from what was loaded. A saved video background also has to be loaded as a blob in OnAfterRenderAsync on first render, because that needs JS interop.

Since skip boot now comes from Preferences, the boot path in the tests depends on stored state. This test sets gv_skipboot to false in Preferences.Default. It renders Home and checks three things: the .gv-init overlay is present, gvPlay was called with "sfx-start", and the overlay disappears within five seconds. This needs the Microsoft.Maui.Storage using. The HomeTestBase setup probably needs a look to confirm that Preferences works under bUnit.